The emptiness check in the Excel-file row class relies on two cryptic private helpers, `E` and `NE`. Their names say nothing about what they do, and `NE` reads like "not empty" even though it returns true when the object is absent or its field is empty. This makes `IsEmpty` hard to read and easy to misjudge. The helpers need descriptive names, with behaviour kept exactly as it is.

`IsEmpty` is true only when every field is blank. It ANDs `E(...)` over the plain string properties (`LifeType`, `Url`, `Picture`, `ExtraInfoRef`, `TechnicalInfoRef`). It then ANDs `NE(obj, () => ...)` over the fields of `Comment` and `Description`. `E` is just `string.IsNullOrEmpty`. `NE` returns true if the object is null, and otherwise checks the selected field. The delegate is only invoked when the object is non-null, so `Comment.Text` is never read on a null `Comment`.

The trouble is the naming. `NE` is naturally read as "not empty", which inverts its meaning at the call site. I'm renaming `E` to `Empty` and `NE` to `AbsentOrEmpty` so the intent matches the existing doc comment. I'm not inlining `string.IsNullOrEmpty` or rewriting with null-conditionals (`Comment?.Text`). Keeping the helpers preserves the current short-circuit and null-guard behaviour and keeps the change a pure rename.

Both helpers are private static, so only this class's callers need updating, though a search for other uses is still worth doing. The same spirit applies to the misspelled `MergeLanguageDependendCollections` in the data merge code, which I'm correcting to "Dependent" along with its three call sites.

A test should pin down that `IsEmpty` is true when `Comment` and `Description` are null and all strings are blank. It should be false when any single field is set. It should also not throw on null sub-objects.